When a purchase bill is saved as a conversion from an earlier document such as an LPO, the source document's rows are updated with received quantity and status once for every line on the new bill, not once per save. The source should be updated a single time per save, so repeated work and possibly inconsistent received quantities are avoided.

Inside the loop over Data, each invTemp checks invMore.IsConvertBill and a non-empty invMore.PrevInv. When both hold, it queries the hook table, which is PrevMode or else "lpo", for every row with that InvNo, and records received quantity and status on each one. That block depends on invMore rather than on the current line, so with N lines on the bill it walks all source rows N times. That wastes effort and probably queues duplicate updates into sqlItemUpdate or QueryValues. I still need to look at how the received quantity is calculated, because if it accumulates per pass, the totals are being inflated.

The simplest fix is a local bool declared before the loop. It is added to the condition and set as soon as the block runs, so the source bill is touched only on the first line. I could move the block out of the loop altogether. But it sits among per-line logic, and that logic may rely on state set inside the loop, so the guard is the smaller change. A test should convert a multi-line LPO and check that each source row gets exactly one update, with the correct received quantity.